In the Conversation dialogue code, the local that holds the chosen dialogue entry is named `Type`. That name reads like the type `System.Type` and sits beside the `type` parameter and the `.type` field, which makes the method confusing to read. It should get a clear, conventional local name, and the dialogue behaviour should stay exactly as it is.

The method picks a dialogue set, then takes the first `TypeDia` whose `type` matches the `type` argument. It stores that entry in a local called `Type`. The same local then drives everything after it: which bubble (XiongDa or XiongEr) is activated and gets the text from `word`, the audio passed to `SoundEffectMgr.self.SetPlayEffectAC`, the value of `speakTm`, and the argument to the `PlaneSpeak` coroutine. A capitalised local that shadows the name of a well-known framework type, placed next to a lowercase parameter with nearly the same spelling, invites misreading. I'll rename it to `typeDia` so it matches its declared type and C# local naming. It would be tempting to also add a null check for a missing entry from `FirstOrDefault`. I'm keeping that out so this stays a pure rename with no change in behaviour.

The local is only used inside this method, so nothing outside it has to change. I need to replace every use so none of the old references are left behind. Compiling is enough to confirm that. No new test is needed, because behaviour is unchanged.